The fall-damage and landing test only exercises the humanoid NPC. Animals share the same `CharacterDamage` health system and have their own jumping animation, but nothing checks that an animal dropped from a height plays its leap animation while airborne and takes fall damage when it lands. Extend coverage so animals are held to the same expectations as NPCs during a fall.

Right now `Fall_damage_and_landing` loads a level, spawns one NPC, gives it a "fall" clip wired into `aiJumping.jumpingAnimation`, turns off health regeneration, and then checks three things. After 20 frames the fall clip is playing. After 60 more frames the NPC is on the ground with 50 hit points. After that it is back in locomotion. Animals fall through a different jumping component, `animalJumping` with its `jumpAnim` array, so the test says nothing about whether that path animates or applies damage.

Rather than writing a separate test, I'll spawn an animal in the same scene using the `Animal` helper. I'll place it at (10, 7, 0), off to the side and high enough to fall, give it a "leap" clip as its only jump animation, and disable its health regeneration so the damage stays measurable. The 20-frame assertion checks that both characters are playing their air clips. After the 60-frame wait I'll also assert the animal sits at 50 hit points. This assumes the fall height yields the same damage the NPC takes, which is probably true but still needs a look at the damage curve. The NPC-only checks that follow, including the re-drop to 12 units, stay as they are.